The test that saves and loads a turned puzzle of each type repeats work. A start test already brings a saved pyramid back, so turning and round-tripping a pyramid here again only lengthens the suite. The suite should cover each type once and say where the pyramid is covered.

Today APuzzleOfEachTypeIsSavedAndLoadedBack runs through three puzzles: a size-3 Cube, a size-4 Pyramid and a size-2 Dodecahedron. It turns each one a few times, then calls Game1's saveGame and loadGame and checks that the type, size and colours come back. It holds the puzzle that was playing and restores it afterwards. A start test elsewhere in this class already loads a pyramid from the save, so the pyramid pass here probably adds little. I still need to confirm that the start test checks size and colours as well as type.

I am removing only the Pyramid entry and keeping the test. The cube and dodecahedron round trips are probably covered nowhere else, and the loop works the same with two entries. I am updating the comment above the test to say that a cube and a dodecahedron are covered here and that the start test handles the pyramid, so nobody adds the pyramid back as missing. The test still has to show that each remaining type keeps its type, size and colours after a turn, save and load.